Property getters in the server-response message classes spell out full namespace paths like AM.SelreVel.Core.Util.BytePacker on every call, even where the namespace is already imported. This clutters the code and hides the offset logic. Calls should use the short type names and behave exactly as before.

In this file, Count, CompressedSize and CompressedSize2 each call AM.SelreVel.Core.Util.BytePacker.unpack2ByteNum on Bytes with their own offset constant. The long prefix makes the getters hard to scan next to plain ones like Attribute, and the codebase uses the full form in some places, the partial Util.BytePacker form in others, and the bare BytePacker in still others. I want one style: the bare type name, with the namespace reached through using directives. The call target, arguments and offsets stay the same, so behaviour should not change.

The risk is name resolution. I need to check that this file imports AM.SelreVel.Core.Util, or sits where BytePacker resolves. In files that wrote Util.BytePacker, the partial path probably worked around a clash with AM.SelreVel.Core.API.Util, so I have to confirm that the bare name does not become ambiguous. Where a file lacks the import, I add one. The build is the real test. Beyond that, existing tests that decode known message bytes should still return the same Count and compressed sizes.